The plate-solving test that checks a new solution becomes the reference fails or passes depending on which tests ran before it. It should check only that this solution opens no new window, whatever forms earlier tests left open.

ANewSolutionBecomesTheReference currently asserts that `Application.OpenForms` holds no `frmFOV` at all. That is a statement about the whole process, not about this test. The FOV test ends with `fov.Hide()`, and a hidden form still counts in `OpenForms`. So when that test runs first in the same process, an invisible `frmFOV` is still registered and the assertion fails, even though the new solution opened nothing.

What I actually care about is that writing a fresh `imagetosolve.ini` does not pop up a window. So I'll count `Application.OpenForms` once the first solve has finished and before the new file is written, then assert the count is unchanged at the end. That baseline makes the test independent of leftovers.

I'll also tidy the FOV test. It should `Close()` its window instead of hiding it. It should also wait for, and pick, only a visible `frmFOV`, so a stale hidden one can't make `Single()` throw.